The straight bevel differential mesh design no longer fits the renamed differential types. The rating code still reaches the mesh's gear set, its two meshed gears and its load distribution factor under their old short names, and needs them typed as the new straight bevel differential classes. The mesh also marks a long list of rating results as not applicable, which hides results users should see. Only the load distribution and overload factors should be marked that way.

The mesh design now exposes GearSet, MeshedGearA, MeshedGearB and LoadDistributionFactor. Other code still asks it for QTGT, EIGT, QIGT and ZUTT. For example, the meshed gear's CTKT computes 61000 * Q * CMUT.ZUTT over a divisor built from its own QTGT.NumberOfPlanetGears, so the mesh has to answer ZUTT again. I plan to add them as thin `new` members typed as StraightBevelDiffGearSet and StraightBevelDiffMeshedGear, each forwarding to the existing property. Keeping call sites as they are seems better than rewriting them all in the same step. ZUTT needs both a getter and a setter that pass through to LoadDistributionFactor, so K_m has one backing value and the mesh and the differential rating (SXG) cannot drift apart. I also want the HAL and GXL aliases, probably for the status and expression-getter types this file uses; that still needs a look.

The invalid reportable properties list currently adds contact ratio, dynamic factor, stress, safety factor, scuffing, micropitting, wear, lubrication and fatigue results on top of what the base class excludes. I am cutting it down to LoadDistributionFactor and OverloadFactor. Whether the base class already excludes some of the dropped ones still needs checking. A test should confirm that QTGT, EIGT and QIGT return the same objects as GearSet, MeshedGearA and MeshedGearB. It should check that ZUTT and LoadDistributionFactor stay equal after either one is set, and that the not-applicable list adds exactly those two factors beyond the base list.